Several small defects in this class are hurting day-to-day checking. Leftover PerfectIt start and end bookmarks are never cleaned up. Table row references are not converted on systems whose list separator is not a comma. Removal of overlapping matches can act on the wrong row. The underline-clearing loop can spin forever on an empty hit. A repeated search can keep growing its own search string. A check without a chosen function type can crash. Each of these should behave as its surrounding code and comments already say it does.

Each fix here is a spot where the code contradicts its own intent. The bookmark cleanup compares `text.Substring(0, 6)` against "PERFECTIT_START_", which has 16 characters, and `Substring(0, 4)` against "PERFECTIT_END_", which has 14. Neither comparison can ever be true, so no bookmark is deleted. The lengths and guards need to be 16 and 14. In the same spirit, the row-reference regex is applied only when `ListSeparator` is not ",", yet it looks for ";" between the numbers. The text being rewritten probably still uses commas at that point, so the pattern should match "," and let `ChangeListSeparator` do the conversion.

In the overlap pass, the comment says that by default the match in row n is removed, and that removal switches to the other row only if n's match is longer. Nothing assigns `num6 = n` when an overlap is found, though. Whatever `num6` held before is probably what gets used, which could be a stale row from an earlier iteration. I'll set it at the start of that branch so the default matches the comment. Separately, the `SlideArraysAlong` guard dereferences `FunctionChooser.Id` without a null check. I'll short-circuit on null first, so a check with no type skips the hand-off instead of throwing.

The underline loop's zero-length guard tests `rng.End - rng.Start`. But `rng` was just copied into the Selection before `Find.Execute`, so it still describes the search range, not the hit. An empty hit passes the guard, and collapsing then leaves the range in place, which gives exactly the endless loop the comment warns about. The guard has to measure `WordApp.Selection` after the find. In the switch that builds the search string, the other cases use `" " + text`, but the default case uses `" " + strFind`. Each pass through that case probably adds another leading space, so the default case should use `text` as well.

Tests should pin down several behaviours. Bookmarks whose names start with PERFECTIT_START_ or PERFECTIT_END_, in any case, should be deleted, and other bookmarks left alone. Under a semicolon list-separator culture, "ROW-1,2>" should be rewritten. When two overlapping matches are the same length, the row-n match should be the one dropped. An empty Find hit should end the underline loop. The default search string should stay stable across repeated passes. A null `FunctionChooser` should not throw.